The robot gear tests pass whenever the upgrade "done" popup objects are switched on. They do not check that the result title the player reads is actually visible on screen. The tests should confirm that the player sees the completion message after a robot upgrade and after gear tuning.

Right now the robot upgrade test asserts upgrade.mDonePopup.activeSelf. That only says the popup's own flag is set. A parent could still be inactive and the title would never render. The tuning test checks mTuningPopup.mUpgradeDone.activeInHierarchy, which is the container and not the text the player reads. Both tests then compare mDoneTitle.text or mUpTitle.text against Label("Text393"). A label's text can match even while it is hidden, so the text checks alone prove nothing about visibility. I want the visibility check on the same object whose text is asserted. I will use that label's gameObject.activeInHierarchy, so the whole parent chain must be on.

A few alternatives come to mind. Checking each ancestor by hand is possible. Asserting activeInHierarchy on the popup roots would also work. Both miss the case where the title itself is disabled inside an active popup. Checking the label directly covers every level. The same tightening is probably going into other suites, and those tests should pin down that the displayed result title is really live in the hierarchy.